In the BHAV editor, changing any field of an instruction (opcode, flag, targets, operands) only counts as an unsaved change because each edit handler remembers to set the BHAV's dirty flag itself. Replacing an instruction in a BHAV's instruction collection by index raises no change notification, so any code path that forgets the flag loses the edit silently. Replacing an instruction by index should mark the owning BHAV as modified on its own, so that every instruction edit in the editor is tracked and saved, without each handler having to do it.

Right now every edit handler in the instruction section of the BHAV editor follows the same pattern: it copies the selected instruction into a local `node`, changes one field (the opcode, the flag, a target, or one of the hex operands parsed with `NumberStyles.HexNumber`), writes `node` back with `bhav.Instructions[curNode] = node`, and then sets `bhav.IsDirty = true` by hand. A few handlers also refresh the list view text afterwards, such as the opcode column through `TranslateOpCode(node)` or the flag column formatted as `X2`. The dirty line is repeated in about twenty handlers and exists only because the collection does not tell its owner about the write.

The cause is in the instruction collection's indexer. Its setter assigns `List[index] = value` and nothing else, and its own comment says replacing an item raises no event, so the owner is not marked dirty. Add and remove probably do notify, but in-place replacement skips that, which is why the editor has to work around it. Any other caller that replaces an instruction by index, now or later, hits the same gap and the BHAV is never flagged as needing a save.

I am fixing this at the source. The indexer setter will call `OnItemChanged()` after the assignment, which raises ItemChanged and marks the owner dirty, the same way other collection changes are tracked. With that in place, the explicit `bhav.IsDirty = true` in each editor handler adds nothing, so I am removing it everywhere. The other option the code hints at is to keep the manual flag and just be careful, or to wrap the write-back in a helper in the editor. Both keep the rule in the UI and leave every other caller of the indexer exposed, so the collection is the right place for it.

A few edge cases matter. The setter now signals a change even when the new instruction equals the old one, so writing back an unchanged node still marks the BHAV dirty. That matches what the handlers did before, since they set the flag on every write-back without comparing anything. In the hex-operand handlers, the parse runs before the write-back, so if a parse fails, the assignment is probably never reached and nothing gets marked, which is also unchanged. The list view refresh lines stay as they are. I also need to check that the owner is actually hooked to ItemChanged for every BHAV the editor can open, including newly created ones. If a BHAV is built without that wiring, removing the manual flag would turn a working edit into a silent loss.

Outside this file, I should look for any other code that sets an instruction by index and then sets `IsDirty` itself. That code keeps working but has become redundant. More important is code that relied on index replacement staying quiet. A loader or a bulk rewrite that fills instructions by index during parsing would now mark a freshly loaded BHAV dirty. That path needs a look, and if it exists it should build the list without the indexer or clear the flag once loading finishes.

Tests should pin down that assigning through the collection indexer leaves the owning BHAV dirty, and that a freshly loaded BHAV is not dirty. At the editor level, changing the opcode, the flag, a target and one operand field should each leave the BHAV dirty even though the handlers no longer set the flag. The written-back instruction should also hold the new value.